Equipping from a bag currently goes wrong when the swap succeeds. The item being equipped is taken out of its source and the swapped-out item is removed from the target. The swap then reports success, but the pulled goods never land in the target slots, so the player loses them. Both equip paths should finish the swap by putting the pulled goods into the target. They should do this once the removal has freed room there. A swap should count as successful only if that placement worked.

Both equip paths in CharacterController end the same way today. They take the swapped-out item out of the target or return side and take the pulled quantity, pulledGoods.Basic.Count, out of the source. They return true when both removals report more than zero. Nothing after that puts pulledGoods into the target slots. A "successful" swap therefore deletes the incoming goods: they leave the source and are never placed anywhere.

The fix is to add a third condition to each return: push pulledGoods.Basic into the target and require the push to succeed. In the second method the target dictionary is already a local, targetSlots. There I can call targetSlots.Push(pulledGoods.Basic) directly and treat a non-null GoodsSlot as success. The first method has no target dictionary in scope at that point. I'll give it a small helper, TryPushToTarget(message, pulledGoods). It probably resolves the target through GetTargetSlots(message) and does the same null check. That keeps the first method's return as readable as the second's.

Order is the main reason to put the push at the end of the condition chain instead of pushing earlier. The target is typically full until the swapped-out item leaves it. If I pushed before the removals, Push would have no room and return null, and the swap would fail for exactly the case it exists for. Because the push sits after the two `>` checks joined by `&&`, it only runs once both removals have taken something. So the room is already there. It also means a failed removal skips the push entirely. Nothing gets placed into a target whose old item is still in it.

One edge stays as it is. If the removals succeed but the push returns null, the method returns false and nothing is rolled back. The existing comment already says this about the removals. I'll extend the comment to mention the push, so the doc matches what the code now requires for true. I'm not changing rollback behaviour here. I'll also look at callers that check the boolean result. Until now it could only be false after a failed removal, and after this change a false can also follow a failed push. Any caller that assumed false meant "nothing moved" still needs a look.

The test should reproduce the real shape of the problem. The setup is a controller whose Weapon slots are empty and whose Wear slots hold a bag item with Goods.Id 30 and ItemCount 1, plus a target dictionary that rejects pushes until something has been removed from it. The runtime host hooks can fake dictionary enumeration: get_Values, GetEnumerator, MoveNext and get_Current, walking a per-pointer array. GetTargetSlots, the GoodsSlotExtensions Remove and Push calls can all be stubbed. The stubs record their arguments. The Push stub returns a fresh slot only once a removal from the target has been recorded, which makes "push before removal" fail.

The assertions pin three things. First, TryEquipFromBag returns true. Second, the removals happen in this order: (target, 30, 1) for the bag, then (weapon, 7, 2) for the message's id and the pulled count. Third, the recorded pushes go into the target with pulled.Basic; the expected sequence has two such pushes. With the exact call sequence fixed, a later reordering or a dropped push shows up immediately.